The class diagram code is cluttered with casts to types the values already have, such as casting a connector child to Link just to read its Destination. I want them gone so the code is easier to read, with the diagram behaving exactly as before.

When this action walks the subject's children, it looks for the first `AssociationClassConnectorAspect` whose destination is non-null. It reads `((Link) e).Destination` twice: once in the test and once when passing it to `CreateReference`. The element comes from `childs.next()`, and its static type probably already exposes `Destination`, so the cast adds noise and nothing else. The same pattern runs through the other class diagram sources: casts to `PropertyMap`, `Entity`, `Element` and `Container` on values that already have the member, and `(PropertyAttributes) 0` where a plain `0` is accepted. I am removing these casts rather than introducing typed locals or helpers, because the goal is less code, not a new layer.

The one thing to confirm is that dropping each cast keeps the same overload and member. If `next()` returned a base type without `Destination`, the build would fail. That failure would show up at compile time, which makes the check cheap. Nothing else should change: the element is still matched by the metaclass name, the bounds still come from `$bounds` offset by (200, 0), and the loop still stops at the first match. A test should pin that the first connector aspect with a destination gets a reference created at that offset, and that aspects without a destination are skipped.